When an entry in the battle friend list is null, the friend list logs an error but still goes on to flag and add a placeholder entry for it. Null friends should be left out of the list entirely, and the step that moves the chosen friend to the front should still work safely.

Today both places that build `_listData` log "ListBattleFriend[i] was null" and then fall through. In the first place, flow continues into the check that flags the friend whose suid matches `SSortie._this._lFriendSuid`. In the second, it reaches `_listData.Add(stData)`, so a half-filled `STData` probably ends up in the list and gets shown as a friend row. The simplest fix is to skip the rest of the iteration after logging. Guarding each later use of the entry separately would leave the empty row in place.

Once null entries are skipped, `_listData` can hold fewer items than `iBattleFriendNum`. The loop that looks for the used friend and moves it to the front indexes `_listData[i]` up to `iBattleFriendNum`, which would then go out of range. So it has to be bounded by `_listData.Count`. A test should feed a list with a null in the middle and check two things: no out-of-range error occurs, and the matching friend still ends up first with the others keeping their order.